The local variable holding the path to the pid file beside the executable has an unclear name, `pida`. It sits next to `pathToSaveLog` and `pathToLog` but does not follow their naming. Give it a clear, consistent name without changing any behaviour.

Right now the method builds three paths. The log folder goes in `pathToSaveLog` and the log file goes in `pathToLog`. The pid file, awpe.pid, is resolved from the directory of the executing assembly and stored in `pida`. Later, `File.Exists` checks that path, and if the file is there its text is read into `partnerId`. The name `pida` stands out. It is unclear what it abbreviates, and it breaks the `pathToX` pattern the neighbouring variables use, so a reader has to trace it back to see that it is a path. I'll rename it `pathToPid` to match the others.

This is a pure rename within one method. The two uses in the existing-file check and the read have to change along with the declaration. The comment about looking the file up beside the executable still applies and stays. Since no other code file changes, there is no behaviour to pin down beyond confirming that `partnerId` is still read from the same location.